The clone gore code is hard to read and easy to break because it relies on bare numbers: the layer that gore objects are placed on, how long the body and severed-piece blood jets last, and which stump-art group each body part uses. Each value should have a readable name that says what it means, and the way gore looks and behaves must not change.

Today the cut routine sets `layer = 0` with only a comment saying the body is on art. The two `AddSpurt` calls pass 9f for the jet on the stump and 4f for the jet on the gib, and only a nearby comment explains that the body's jet lasts longer. The stump builder maps `part` to 0, 1 or 2, with lower segments, the head and everything else as the three cases, and the comment above it has to explain what those numbers mean. I want named values at each of these points so the intent is visible where the value is used. That also lets the layer and bleed durations be changed in one place. The stump groups should come from names on the `GoreArt` side, because that is where the stump shapes are built. Some other files are also getting the same cleanup: their raycast masks are being switched to Unity's default raycast layers, and the blade speed check is being derived from its constant.

The risk is drift. The group number is not just a label. It feeds `v = group * 2 + Random.Range(0, 2)`, which indexes `_stumps` and sets the seed `11 + v * 6` passed to `GoreArt.Stump`. So the named groups must be exactly 0 for a limb, 1 for the lower two-bone segments and 2 for the neck, or the stumps will change shape or go out of range. The art layer must stay 0, and the bleed times must stay 9 and 4 seconds. A test should check that each part maps to the same group and stump slot as before, that gore objects land on layer 0, and that the two spurts keep their durations.